The car prefabs that the tests register are only wired up for the carwash tests. A paint shop test also needs the same four cars, and those cars need paintable parts so the test can see that a chosen disguise takes effect. Make one shared car setup that every minigame test can use.

Right now `CarwashTests.RegisterCars` sets `SaveParams.Instance.carNames` to Digger, Crane, Drill and Bulldozer. It registers one asset per car under "Prefabs/Drivables/". Each asset is a kinematic Rigidbody2D holding a `WheelJointCarMovement`, a scaled Body with a PolygonCollider2D, an Input child with `MoveCarInput`, and Tool and Arm transforms. The paint shop test needs these same cars, and copying the method would let the two versions drift apart. So I'm moving it next to `Enter` and `Root` in the shared `MinigameScenes` helper, where tests can reach it through `using static`. I'm not keeping a forwarding copy in the carwash tests. I'll check every caller and update it to use the shared method.

While moving it, I'll give the cars what painting needs. The Body gets a SpriteRenderer and a `CarDisguise` with six disguises. A Stripes part and a Cabin part get per-disguise colours through `changeColors11` and `changeColors5`, and their `changeDisguise` is off. The colours are encoded by index, so a test can read `_Color1` from the Stripes property block and know which disguise was applied. The carwash tests should still pass with the added parts. The new paint shop test should check that tapping a pot changes the disguise and that the change lasts after the road scene loads.